The helpers that build the GetAreaList request are named after GetPersonByGUID. A comment in IniForGetAreaList has to explain the mismatch. This misleads anyone reading or extending the device box code. The names should match the area-list request they actually build.

IniForGetAreaList calls Init and then sets URL and PostData through getURlForGetPersonByGUID and getPostDataForGetPersonByGUID. Those methods build the sdkinterface/GetAreaList route on port 8090 and a body that holds only the timestamp and varification pair. Their doc comments describe the area-list query. The only problem is the names, and the comment in IniForGetAreaList exists just to excuse them. Renaming both methods to getURlForGetAreaList and getPostDataForGetAreaList fixes the mismatch properly, so I can drop that comment. I am keeping the URL and body exactly as they are.

Both methods are public, so I still need to search the project for other callers of the old names. A true GetPersonByGUID flow might exist elsewhere with its own builders, and that could clash or could have relied on these. I am keeping the existing "URl" casing for consistency. A test should check that IniForGetAreaList still sets the same URL and the same timestamp/varification JSON as before.